The command's entity prompt only lets the user pick a polyline. Picking a plain line is rejected, even though a single straight segment is a natural thing to select. This forces users to convert lines to polylines first. The command should accept lines as well as polylines.

The prompt is built with PromptEntityOptions, which sets a reject message and allows only the Polyline class. The allow flag is read from ResourceConstants.ReadInt32(69624), and AllowNone is set afterwards. After that, editor.GetEntity runs and the status is checked. Once AddAllowedClass has been called, every other type is rejected, so a Line never gets past the prompt. The simplest fix is to register Line with the same exact-match flag that Polyline uses, so the two classes behave the same way. Widening the filter to Curve is another option, but it would also let in arcs, splines and other types that this command probably does not handle.

Letting lines through is only half the work. The code after selection probably opens the result as a Polyline or reads polyline-only data such as vertices. That code needs a check, and it needs a path for a Line that uses its StartPoint and EndPoint. The prompt and reject message text probably still mention only polylines and should be reviewed too. A test should confirm that picking a line is accepted and processed. It should also confirm that polylines still work and that other entity types are still rejected.